Loading a mail record throws when its header row has no due date, because a DBNull in the due-date column cannot be cast. Records without a due date are legitimate and should load, with the due date left empty rather than failing the whole load.

Right now mDueDate is set by casting headerRow[StringTable.DueDateColumn()] directly to DateTime?. Unboxing to a nullable only turns a real null reference into null. A DBNull.Value is an object of another type, so the cast throws an InvalidCastException. The comment above it already admits this. A database row with an empty due date therefore aborts construction. I want to check the cell for DBNull first. If it is DBNull, mDueDate becomes null. Otherwise the value is unboxed as a plain DateTime and widened to DateTime?.

The importance cast just above has the same DBNull hazard. There is no obvious "no priority" value to fall back on, so I'm leaving it alone and keeping its comment. A non-DBNull value of the wrong type will still throw, as before. Tests should cover two cases: a header row with DBNull in the due-date column loads with a null due date, and a row with a real date keeps that date.